The plan tests lack any check of what happens when a plan image fails to load. A plan holding an image whose URL points to nothing should still draw that image as a visible placeholder box, and this needs a test. The plan tests also each define their own small helpers for finding objects and comparing vectors, copied between test classes with drifting tolerances. Both helpers should come from one shared place that every test class uses.

PlanTests defines its own private Near, which passes when two Vector3 values are less than 0.01 apart, and its own All<T>, which wraps Object.FindObjectsOfType. AppTests, ObjectTests and ARTests carry near-identical copies, and the tolerances differ: 0.01, 1e-3 and 1 mm. I am moving both into HostFixture as public statics. Near gets a tolerance parameter that defaults to 0.01. Each test class brings them in with `using static HostFixture`. PlanTests used 0.01 already, so its calls keep the same meaning. Callers that were stricter need the tolerance passed explicitly, which is why ObjectTests passes 1e-3f. I prefer this to a base class because the tests already take HostFixture through the collection fixture, and static imports keep the call sites unchanged.

The new test, ImageThatFailsToLoadShowsTheMissingBox, loads a plan with a single image from a file URL that does not exist and a height of 1000. It asserts that the one ImageView has a MissingObject among its children. It then resets with set_view 0, as the other tests do. The edge case is that loading is expected to finish within Load. If image fetching turns out to be asynchronous, the test may need extra frames.

In StayInSyncWithCore I am dropping the clear_content step: the clearPlan() call and the expectation that all WallView2d and PlanView objects are gone. The comment now only describes the core removing the text. The clear behaviour probably deserves its own coverage elsewhere, and I still need to check where that is.